Today the score Fusion returns for a segment only appears in the middle tag when the segment is closed. While it is still open, the tag keeps showing 0 even after a translation has been written, so the user cannot see the match quality while reviewing. Closing a segment whose tags have been damaged also goes ahead: the source and target are read and may be saved to memory before the damage is reported. Opening a segment while one with damaged tags is still open can also start a second one. The score should show as soon as the target is filled. A damaged segment should be reported without anything being saved, and it should stay the open segment.

Right now the middle tag's score is written in one place only. RemoveSegmentTags, after restoring the bookmarks and working its way to the close tag, finds Segment.MiddleTag inside the open-to-close range, trims two characters from each end and writes CStr(Max(Score, 0)) there. RemoveSegmentTags runs when the segment is closed, so while the segment is open the tag still holds the 0 it got at open time. DoSetTarget writes Fusion's translation into the target and shades the box for the score, but it leaves the number in the tag alone. The score belongs with the translation, so the write should happen in DoSetTarget. I'll find the middle tag inside BookmarkRange("otTU"), trim it the same way and write the score there. Then a plain Open/Get shows "<}100{>" for an exact match right away. I'll also drop the write from RemoveSegmentTags so closing doesn't overwrite the value. One difference to check is that the old code clamped with Max(Score, 0) and DoSetTarget will write CStr(Score) directly, so I want to confirm what range of scores actually reaches DoSetTarget.

The second problem is how damage is detected. RemoveSegmentTags calls ParseOpenMiddleClose on the otTU range and raises MissingOpenTag, MissingMiddleTag or MissingCloseTag. DoCloseSegmentAndCollapse runs that check too late. It first calls Segment.RangeToFusion on otSource and on TargetTextRange(), and it can store the pair in Fusion's memory, before RemoveSegmentTags ever looks at the tags. So a broken segment can end up in the memory and only then get reported.

I want the same check, with the same three messages, run first in the close routine. Copying the block into DoCloseSegmentAndCollapse would leave two copies that could drift apart. Instead I'll move the parse and its message boxes into a small public function that fills the three ranges by reference and returns False when one of them is missing. RemoveSegmentTags and DoCloseSegmentAndCollapse will both call it. The close routine will exit early on False, before anything is read or saved. That means the tags get parsed twice on a normal close. That costs little, and it keeps RemoveSegmentTags safe for its other callers. In the close routine I can reuse the r variable as the open range, because it gets reassigned later anyway.

Closing also depends on the tag styles being present in the document. The review path checks for the tag style and for fusionSegmentForReview. A document that was opened with tags but never styled could fail there, so after the tag check passes I'll call Styles.AddTagStyles(CurDocument).

On the open side, if closing refuses a damaged segment, its bookmarks stay in place. The routine that opens a new segment from SegmentRange should then leave that one as the open segment and not build a second set of tags around the current range. I'll have it exit early when SegmentAlreadyOpen() is true. I still need to check what that helper tests, and whether it resolves the current document itself, because the early exit happens before Util.GetCurDocument.

The tests should pin down several things. After Open/Get with a stored exact match, the document text should contain "<}100{>" while the segment is still open, and the source|target split should be correct. A translation that arrives later through Fusion's callback should update the target. After Alt+C, the closed segment should carry the review style, and it should be possible to reopen it for review. A segment whose middle or close tag has been deleted should produce the matching critical message on close, nothing should reach Fusion's memory, and trying to open another segment should leave the damaged one open.